When AS_DataRequest is called with a Data value that is neither DBNull nor an object array, such as a scalar, it throws a raw InvalidCastException that bypasses the method's error handling. Such bad input should be reported the same way as any other failure in that call.

Right now AS_DataRequest turns Data into _params before the try block. DBNull becomes a one-element array holding an empty string, and anything else is cast straight to object[]. A scalar therefore throws InvalidCastException outside the try, so the generic handler never sees it. The comment says these failures should be reported by that handler as a COMException, but the code does not do that. I will move the conversion inside the try and declare _params as null beforehand, so the existing catch receives the cast failure. I am not switching to a soft "as" cast with its own branch, because that would add new behaviour for scalars instead of using the existing error path.

A null Data still casts cleanly and passes null on to com.AS_DataRequest. Moving the cast does not change that. Tests should cover three cases: a scalar produces the handler's exception and not a bare InvalidCastException, DBNull still sends a single empty-string element, and an object array is passed through unchanged.